The session ID is now a text value rather than a plain number, and our SQL-building code breaks because of it. Every place that builds a query for a stored procedure or table function pastes the session value straight into the SQL text with no quotes. That includes the paged search, the lookups by id with modes 1 to 4, and the many other models that call the search procedures. A text session ID then produces invalid SQL or is misread. The session ID should reach the database as a proper string literal, and a missing value should still behave sensibly. This should be consistent across all models.

In this file, each of the five builders makes a "SELECT * FROM SysDataSP (...)" call the same way. It joins the user entry ID, then the session ID, both straight from Utils.GetSessionValue with "0" as the fallback. After those come the quoted search text, then either paging arguments or a mode number with an id. The search text already goes through QuoteLiteral inside explicit quotes, but the session ID is inserted bare. That only works while the session value looks like a number. With a non-numeric session ID the call is malformed.

The same bare insertion is repeated across many models. They use different styles: positional EXEC arguments, named @SessionID or @SessionFk, interpolated strings, and fallbacks of "0", "1", "-1" or an empty string. I want one shared rule instead of hand-written quoting in each place. So I'm wrapping the session value in Utils.SingleQuotesExceptNull everywhere, which puts single quotes around the value unless it is null. I could copy the "'" + QuoteLiteral(...) + "'" pattern used for search here. But that would always produce quotes and could not emit NULL. It would also spread quoting logic through every model. The user entry ID stays untouched, because the task is only about the session value.

Edge cases matter. The numeric fallbacks become quoted literals such as '0' or '-1'. That probably relies on the database converting them implicitly if any procedure still declares the parameter as an integer, and it's worth checking those signatures. The empty-string fallback used in some models used to leave "@SessionID =" with nothing after it. With quoting it probably becomes an empty literal, which at least parses. I still need to look at whether the helper escapes embedded single quotes in the value. I also need to confirm what GetSessionValue returns when the session is absent, so the NULL branch is actually reached.

Beyond this file, every model that builds SQL with the session ID needs the same treatment. Any procedure or function parameters still typed as numbers probably need updating on the database side. Tests should build each query with a non-numeric session ID and assert it appears quoted. They should also cover the fallback values, and check that a null session yields an unquoted NULL.